The phone directory (Abonentenverzeichnis) should stay hidden while the caller gives their name. Once the operator starts looking up the number, it should gradually fade in. At the moment it does not appear in step with the operator's search, so the scene does not show what the operator is doing at that point in the call.

The directory node's visibility has to follow the caller's state machine. After OnCalling, OnConnection, OnNummerBitte and OnCallerTellsName, the caller sits in the state where it has given its name, and the directory should be fully hidden. When OnOpSearchNumber moves it into the state where the operator reads the number, the directory's opacity value should rise smoothly rather than jump. I will probably drive this from the state through a damped or filtered value, so that it fades instead of flipping. That means Abonentenverzeichnis's Update needs to look at the current state of each caller it is given, and the other files holding the node and the state definitions need the matching changes.

For the test I create the node and a default caller, send the events, then advance time in steps of 0.1 for 30 updates and read a value held on the node (the update's out output is discarded). In the name-given state it must be below 0.01. After OnOpSearchNumber it must be above 0.2. The bound is loose on purpose, so the test only pins down that a fade is happening and does not depend on an exact easing curve.